The Smart Rename tests for renaming a local variable in SeqEdit do not cover comments. Two behaviours matter to users and nothing protects them from regressions. With "process comments" ticked, a comment that mentions the local should be renamed along with expressions, and the output pane should report how many references were updated. Preview should apply the rename at once and list comment references unticked. Ticking one should rename that comment. Cancel should restore the local, the expressions and the comments. Please add tests that pin down this behaviour.

The existing tests in this class drive the Smart Rename dialog through `SmartRename(doc, oldName, dlg => …)`. They open an example file with `OpenExampleFile(out Step step)` and poke named controls with `Control<T>(dlg, name)`. The example step has the precondition "Locals.Count > 0" and the comment "Locals.Count holds the count". The neighbouring test checks that empty or duplicate names are refused. Nothing yet exercises comment processing, the preview tree, or the count message in the output pane, so I am adding two facts rather than changing any production code.

The first test covers the OK path with `mProcessCommentsCheckBox` ticked. After the rename I expect the precondition to read "Locals.Total > 0" and the comment "Locals.Total holds the count". The harder part is the output message. Its text comes from the SMART_RENAME_DIALOG section of a language file, under NUMBER_UPDATED_SUCCESSFULLY. Rather than depend on whatever strings the installed engine ships, I write a small SmartRename.ini under `MainFormHarness.EngineFolder`'s Components/Language folder with the format "%1 references to %2 updated", and delete it in the finally block. Then the assertion can look for the exact text "2 references to Locals.Total updated" in any subitem of `mOutputListView`, which I reach through `MainFormHarness.Get` on `mForm.OutputPanelControl`. Two is the precondition plus the comment. I search every item and subitem instead of one fixed cell, because the column layout of the output pane is not what I am testing.

The second test covers Preview and Cancel. I leave comments unticked and press `mPreviewButton`. In `mReferenceTreeView` I find the root node whose Tag is the `SearchType.Comments` value and record whether it is checked; it should be false. Then I tick its first child and capture the step's precondition and comment while the dialog is still open. Both should already read with "Total", which shows that preview applies changes live and that ticking a comment applies it too. Cancel goes in an inner finally, so a failed lookup cannot leave a modal dialog hanging and block the rest of the run. The assertions then run outside the callback.

After Cancel I check that the sequence's locals still contain "Count" through `Locals.Exists("Count", 0)`, and that both the precondition and the comment are back to their "Count" forms. That covers undo of the variable, of an expression reference and of a comment reference, which are the three kinds of change a preview can make.

Edge cases worth noting: the language file might already exist in the engine folder. Overwriting and then deleting it is acceptable in the test environment, but it probably needs a look if tests share that folder. The comments root node is matched through its Tag rather than its display text, so localisation does not break the lookup. No other file needs to change.